Two methods in the trading data class, the one above GetData and GetData itself, collect the rows that are not blank into a local named only `arr`. The name hides what the list holds, so the code is harder to read. I want the local renamed to say it holds the non-blank rows, with behaviour left exactly as it is.

Both methods do the same thing. They return null when `_data` is null or empty. Otherwise they walk `_data` with a running index `i`, add each object for which `IsBlankRow(i)` is false to a new ArrayList, and return that list. The only problem is the name `arr`, which tells a reader nothing about the filtering. I am renaming it to `nonBlankRows` in both methods so the intent is clear where the list is built and where it is returned. The early null return, the index bookkeeping and the loop order all stay as they are.

I could fold the duplicated loop into a shared helper, since the two bodies are nearly identical. That would change more than a readability fix needs, so I am leaving the structure alone. The variable is local, so no callers are affected and nothing else has to change. Existing tests should pass unchanged. If anything is pinned down, it is that null is still returned for empty data and that blank rows are still skipped.